The Geraeteeinstellungen rotary application class still uses its own names for the shared enum members: AppType.Internal, ObjectType.Binary_1Bit_1, AddressAttribute.Unsigned, ParameterType.UnsignedValue and ParameterType.Enum_A. Sibling application classes each use yet another set of names for what are plainly the same kinds of application, object and parameter. The product database should use one vocabulary for application type, object type, address attribute and parameter type. This class needs to be brought in line so it builds against the shared enums and reads the same as its siblings. Every offset, size, bound and default must stay exactly as it is.

App_Geraeteeinstellungen_6351_Rotary describes its application, three communication objects and its parameters through Initialize calls. Each call passes enum members alongside the numeric layout. The application is tagged AppType.Internal, the three one-bit objects use ObjectType.Binary_1Bit_1, and every parameter is tagged AddressAttribute.Unsigned. The fixed-value entries use ParameterType.UnsignedValue and the selectable ones use ParameterType.Enum_A. Sibling classes describe the same things with different words. The other Geraeteeinstellungen class uses AppType.Sensor and ObjectType.Switch, GUI_DimmenRelativ uses AppType.ETS_Application, ObjectType.B_1_Bit and AddressAttribute.configOnly, and GUI_MediensteuerungRadio uses AppType.AT_GUI_SETTINGS and ObjectType.OT_SWITCH. The shared enums are being reduced to one canonical set, so every application file has to follow.

The canonical names are AppType.Standard, ObjectType.Bit, AddressAttribute.None, ParameterType.V_CONST and ParameterType.ENUM. Sibling files also get ObjectType.U8 and U24 for byte-sized objects, but this class only has one-bit objects, so Bit covers all three. The enum rename is the cause here. Nothing about the data layout is wrong.

I am doing a direct name-for-name replacement. I considered alias members in the enums so old spellings keep compiling, but that keeps the divergence alive, which is what we want gone. AddressAttribute.None is not a guess: the other Geraeteeinstellungen class already passes None for the same kind of parameters. I will check whether AppType.Internal carried meaning elsewhere, for example in whatever consumes the application type, before calling Standard a pure rename. Every sibling now lands on Standard, which suggests the distinction was only in naming, but that still needs a look.

The edge cases are the numbers next to the enums, and they must not move. The application keeps 1, 45056 and 38. The parameters keep their positions: 5, 6, 8, 11, 14, 17, then 19 twice, 21 four times, 28, 29, 32 and 36. They also keep their bounds, such as 16777215 and 4294967295. The bit-packed pairs need the most care. At 19, Par_BeiDownloadUeberschreiben uses mask 128 with shift 7 and Par_Displaykontrast uses mask 7 with shift 0. At 21, the masks 7, 8, 16 and 32 use shifts 0, 3, 4 and 5. Their ParameterType changes from Enum_A to ENUM and their AddressAttribute from Unsigned to None, and nothing else in those calls changes. The Par_DataPointEntries default of 3 differs from the sibling's 2, but that reflects this class's own object count and is not part of this task. The comments here describe numbers, not enum names, so they stay accurate.

Beyond this file, every other application class must be migrated the same way, or the build breaks wherever an old name survives. Comments that mention old names, like the note in GUI_DimmenRelativ about ObjectType.B_3_Byte_A, should be reworded so they do not point to members that no longer exist. Any serializer, exporter or lookup table keyed on the old members probably needs the same mapping, and I will search for them.

A test should build the rotary application through Create and assert the results. The application type should be Standard. The three objects at indices 0, 1 and 2 should be ObjectType.Bit. Every parameter should report AddressAttribute.None. The V_CONST entries and ENUM entries should each get the right type. The test should also pin the unchanged numbers: positions, sizes, masks, shifts and defaults, and the 38 that matches Par_BedienelementVersion ending at 36 plus 2. That way any slip in the rename shows up as a failure instead of a silently shifted config block.